In the relationship loop, the variable that holds a relationship's source or target instance is called inst2. The name says nothing about what it holds, and the code is harder to read because of it. Give it a name that says what it holds, and keep the behaviour exactly as it is.

In this branch, for each relationship `rel`, the code looks up the source instance with `GetInstanceInternal(new ObjectKeyInternal(rel.Source), false)`. If that instance is not persisting and its `State` is `InstanceState.Deleted`, the relationship is skipped. The same variable is then reassigned to the target instance, which gets the same check. The variable is named `inst2`, which reads as if there were a first instance somewhere, but it actually holds whichever end of the relationship is being checked. I am renaming it to `endInstance`, in line with other unclear names in the engine being renamed (`rel1`, `ecClass1`).

I could split it into separate `sourceInstance` and `targetInstance` locals instead. That would change the shape of the code and add a second variable for no gain, because each value is used only in its own check. Reusing one well-named variable keeps the rename purely cosmetic. Nothing else has to change unless the name clashes with another local in the enclosing method, which I still need to check. Existing tests covering deleted source or target instances should pass unchanged.